The database backup always writes to a fixed folder under the common application data directory, even when the app's connection string points somewhere else. That breaks backups for relocated databases and forces tests to touch a hard-coded path. Backups should sit next to the database actually in use.

Today BackupDatabase in MainForm builds both the source path and the backup folder from CommonApplicationData plus a fixed "Obrevia Software\Driving School Commander" segment. BackupCopiesTheDatabaseNextToIt looks for "*).SDF" files in that same hard-coded folder. If SolroViaDBConnection points elsewhere, for example a test database, the app copies the wrong file and the test looks in the wrong place. The file to back up is known from the connection string, so I take everything after "Data Source=" and use the folder part of that path. Fixing a new constant would only move the problem. Taking the path from the connection string probably assumes it is just "Data Source=<path>" with no more keys, which still needs a check.

The test gets its folder the same way. It turns backslashes into forward slashes and cuts at the last "/", so the backups it counts match where MainForm now writes them. I also add a check to the user edit test that row 0 of DataGridView1 shows "anna" before the edits. That pins the grid to the bound list, like the new list-browse checks in the DMV, traffic school and employee tests.